The conversion helpers that move between the framework's System.Xml objects and the DOM interfaces are all called `a`. Wrapping a node, a node list or an attribute map and unwrapping a DOM node back to an XmlNode look identical at every call site. Readers cannot tell which way a value is going or what it turns into. Some calls even need a cast just to land on the right helper. I want each direction and kind of conversion to have its own descriptive name across the XML DOM wrapper code. Behaviour must stay exactly the same.

Right now every conversion in the node, node list and named node map wrappers goes through `Elrevia.Vcl.ClrXmlDom.Unit.a`. The overload picked depends only on the static type of the argument. `a(CLRNode.ParentNode)` wraps an XmlNode into an IDOMNode. `a(CLRNode.ChildNodes)` wraps an XmlNodeList. `a(newChild)` in insertBefore goes the other way and unwraps an IDOMNode into an XmlNode. A line like the one in insertBefore has three calls to `a` doing two opposite jobs. In get_attributes there is an explicit `(System.Xml.XmlNamedNodeMap)` cast on `CLRNode.Attributes`, probably there only to steer the call to the named-map overload. That is the core problem: the name carries no meaning, and correctness leans on the compiler's overload choice.

I am giving each conversion its own name. `AsDOMNode` wraps an XmlNode, `AsNodeList` wraps an XmlNodeList, `AsNamedNodeMap` wraps an XmlNamedNodeMap, and `FromIDOMNode` unwraps a DOM node. The direction is now readable, and the cast in get_attributes becomes unnecessary. Adding casts everywhere to make the overloads explicit would be noisier and still leave one opaque name. Converting them to extension methods would change the calling style far beyond a rename. Plain distinct static names keep each call site's shape and just make it say what it does.

The behaviour has to stay the same, and several spots depend on details I must not disturb. get_parentNode, the sibling getters, get_item on both list types and getNamedItem all pass values that can be null. XmlNodeList.Item yields null out of range, and GetNamedItem returns null on no match. So the renamed wrapping helper must keep whatever null handling `a` has today; I still need to look at its body to confirm it maps null to null. selectSingleNode and selectNodes check for null themselves before wrapping, and that stays. appendChild compares the returned XmlNode with the unwrapped argument and hands back the caller's own wrapper when they match. Only the helper names change there. The swapped (localName, namespaceURI) order in getNamedItemNS and removeNamedItemNS is untouched. get_childNodes and get_attributes still cache their first wrapper.

This is not confined to this file. The text node's splitText and the element methods use the same helpers. These are getAttributeNode, setAttributeNode, removeAttributeNode, getElementsByTagName and the NS variants. Their XmlAttribute casts on the unwrapped argument stay, because SetAttributeNode needs an XmlAttribute, not a general XmlNode. The Unit class itself has to declare the new names in place of the `a` overloads. Any remaining caller elsewhere, such as the document wrapper, has to be switched too. If the old overloads are removed outright, the compiler will point out every call I missed, which I prefer to leaving them around as aliases.

One subtlety is the static types at call sites. Before, a call that happened to have an XmlNodeList in hand silently picked the list overload. Now I choose explicitly, so I have to get each one right. selectNodes' result and the GetElementsByTagName results go through AsNodeList, and the single-node results go through AsDOMNode. The `as IDOMText` and `as IDOMAttr` downcasts after AsDOMNode still rely on the wrapper producing the right subclass. That is unchanged as long as the helper body is carried over as is.

A test should pin down that results are unchanged. parentNode of a document is null. attributes on a text node returns null on repeated calls. childNodes returns the same wrapper each time and reflects later appends. appendChild returns the very wrapper passed in. getNamedItemNS finds an attribute by namespace and local name. Out-of-range item returns null. splitText returns something usable as IDOMText. setAttributeNode returns the replaced attribute, or null when there was none.